The GIS layer code in ProfileView, and in several other forms that build or export layers, uses local variable names copied from type names, such as tgis_LayerDXF, tgis_LayerVector and tGIS_Layer. These names say nothing about what each variable holds. They are hard to read next to the actual type names, and they differ from one method to the next. Maintainers want names that describe each variable's role, such as the DXF layer being built or the target layer of an export. Behaviour must stay exactly the same, so the export and redraw code is easier to review safely.

Right now the profile export path has three places that use type-derived local names. The first is the method that finds a single item in GIS.Items: it casts that item to TGIS_LayerDXF, calls it tgis_LayerDXF, and passes it to SaveLayerAs. The second is SaveLayerAs itself, which keeps its destination in tgis_LayerVector. That variable starts as null, is set from TGIS_Utils.GisCreateLayer, gets a Path, imports the source layer with ImportLayer using TGIS_ShapeType.Point, and is then set back to null. The third is the redraw method, which closes GIS, builds a new TGIS_LayerDXF named "test", adds its fields and label params, deletes any existing layer of that name, adds the new one via mainForm.AddLayer, lets each profile renderer and the current profile's hot node or hot link draw into it, and recalculates extents.

The code itself works. The trouble is that names like tgis_LayerDXF repeat the type the declaration already states and tell the reader nothing about the variable's role. Inside a long block of Params.Labels assignments, that prefix is mostly noise. I plan to rename the DXF layer to dxfLayer in both places it appears, and the export destination in SaveLayerAs to layer. I considered vectorLayer for that destination. In SaveLayerAs, though, the parameter is already called sourceLayer, so a plain layer reads naturally as its counterpart. In the other forms where a TGIS_Layer and a TGIS_LayerVector exist side by side, the pair layer and vectorLayer keeps the two apart.

I am deliberately leaving several things alone. I will not change the field names or the DxfLabelAngleKey and similar constants, the "test" layer name, or the comment noting that setting the local to null does not dispose the layer. I also won't touch the scope string, even though it is always empty. Changing any of these would go beyond a rename and could affect behaviour or the saved files. The same goes for the odd-looking members on mainForm, such as gclass1_0, and for tgis_ViewerWnd_0. Those are fields or properties rather than locals, and renaming them would touch many other files, so they belong in a separate effort.

The edge cases are about scope. Each rename has to catch every use inside its method. The risk is not a wrong binding, because an old name that is left behind simply fails to compile. The risk is a new name that collides with an existing local or field, or that shadows one. In SaveLayerAs the names sourceLayer, fileName, scope and extent are already in use, and layer is not, so it is free there. In the redraw method dxfLayer does not clash with anything either. The null checks and the early assignment of null stay exactly as they are.

The same cleanup is happening elsewhere in the code. The playback search in this class gets names such as currentStep, startStep, aboveAtStart and found. The buffer form gets layer, vectorLayer, layerName and distance, and LayerStyle gets layer and vectorLayer. I should keep the naming consistent across these, and probably check any other places that still use the tgis_ prefix for locals.

No new behaviour needs testing. What a test or a manual check should confirm is that the code still compiles and that an export from the profile view produces the same DXF file as before. The redraw should still show the same "test" layer, with hot nodes and hot links drawn and the map zoomed to full extent.